The report filter can open the inventory day book and the account registers: sales, purchase, their returns, payment, receipt, journal, contra, debit note and credit note. The report list form has no handling for these IDs, so these reports come up empty. Users need them listed for the chosen period.

Today the Select Case on the report ID in frmReportLst handles the day book, GST summaries, GSTR1 and GSTR3B and similar reports. A request for "InventoryDayBook" or any of the ten register IDs matches no case, so the list stays blank. The ten registers share one layout: the period's vouchers of one type, each with party, date, number, narration and amount, plus a total. So I route all of them to one LoadRegister that takes the voucher type. I don't write ten loaders. The type codes I pass are 9 sales, 2 purchase, 3 sales return, 10 purchase return, 19 payment, 14 receipt, 16 journal, 15 contra, 17 debit note and 18 credit note. The inventory day book gets its own loader because it works from stock lines.

A test should open each register and check the title. VchName probably supplies it, and the title would expose a wrong type code. The test should also check that cancelled vouchers are left out and that the Total row adds up. For a voucher with no party in v1, I still need to confirm that Particulars falls back to the first account line.